The floor check in Broadside tells an obstruction from open floor, and it gets this wrong whenever the direction vector is not unit length. The obstruction ray ends short of the sample point `on + way * mid`. A wall just before that point is missed, and the spot is reported as walkable. The check should look for blocking geometry across the whole path to the point it tests.

Floor finds the sample point `at` as `on + way * mid`. That point is `way.magnitude * mid` away from the origin. The obstruction test casts from `on + Vector3.up * 0.3f` along `way` with a max distance of just `mid`. Physics.Raycast uses the direction only for heading, so when `way` is longer than unit length the ray stops early, and when it is shorter the ray runs past the point. After that, the downward ground ray and the `tolerance` height comparison judge floor at `at`. So the two halves of the test can disagree about where the point is.

I could normalize `way` where `at` is computed, but that changes which point is tested for callers that depend on scaled vectors. The better fix is to leave `at` alone and scale the cast distance to `way.magnitude * mid`. A zero `way` gives a zero-length cast, which is probably harmless, but the callers still need a look. A test should use `way` of magnitude 2 with a wall just short of `at` and expect false.